The hand-maintained stub for wgWatchingService is hard to read. Its Dispose and InitializeLifetimeService overrides use opaque local names such as defaultObserver_f0, f1, r0 and f2. They declare delegate locals far from where they are used, and they carry casts on arguments and on the method group passed to the observer that do nothing. Please tidy these two overrides so each local says what it is for: the observer, the call handed to it, the test's delegate and the fallback behavior. Keep the naming the same as in the other stubs in this namespace. Behavior must not change.

Both overrides in StubwgWatchingService follow one order. First they read InstanceObserver through IStubObservable, and if it is set, they hand it a delegate bound to the method plus the arguments. Next, if the test has set DisposeBoolean or InitializeLifetimeService01, that delegate runs and the method returns. Otherwise, when ___callBase is true, the base method runs. Failing that, InstanceBehavior decides the outcome through VoidResult or Result. The comments already describe that order, and I want to keep all but one of them.

The problem is only how the code reads. Locals like defaultObserver_f1, f2, f3 and r0 say nothing about their roles, and the numbering differs from method to method. The delegate passed to the observer is declared before the null check even though only that branch uses it. Dispose boxes disposing by hand with an (object) cast. InitializeLifetimeService casts this to MarshalByRefObject before taking the method group, then casts the result to Delegate, and a comment explains that the first cast selects the parameterless method. My plan is to rename the locals to observer, observedCall, stubCall and behavior, and to declare observedCall inside the if block where it is used.

I am dropping the casts instead of keeping them with better names, because I believe none of them has an effect. The target type Func<object> already selects the parameterless InitializeLifetimeService. The method is virtual, so binding through this or through the MarshalByRefObject cast reaches the same override. Func<object> converts to Delegate implicitly. Enter probably takes its arguments as a params object array, so a bool gets boxed without the explicit cast. I still need to look at the IStubObserver.Enter overloads to make sure that removing the casts does not make the compiler choose a different overload. After the cast goes, the comment about choosing the MarshalByRefObject method is no longer accurate, so I am removing it as well.

Edge cases are few, because the control flow stays exactly as it is. Copying the stub delegate into a local before the null check stays, so clearing the field on another thread still cannot null it between the check and the call. The observer is still notified before the delegate check, which means calls are logged even when a delegate takes over. Returning early after the delegate runs stays as well, so neither base Dispose nor the base lease runs in that case. With CallBase false and no delegate, behavior still has to supply the lease object or throw.

The same renaming belongs in the sibling stubs in this namespace, namely the Dispose overrides of StubwgMjControllerSwipeOperate and StubwgMjControllerPrivilege and the DisplayProcessInfo override. Otherwise the stubs will drift apart in style. Every stub that follows this pattern should use the same four names, observer, observedCall, stubCall and behavior. I will search the namespace for any remaining defaultObserver_ or r0 locals.

Tests should confirm that nothing has changed. An observer attached to the stub should record Dispose with the disposing value and record InitializeLifetimeService with the wgWatchingService type. When DisposeBoolean is set, it should run and base disposal should not. When InitializeLifetimeService01 is set, its return value should come back as the lease. With CallBase true and no delegate, the base method should run. With CallBase false, the configured behavior should either throw or return its default.